Three things are wrong in the game today. When the field scrolls up, the top field row is never overwritten, so old cells stay stuck at the top. A score that beats the hi-score is never kept once the game ends. The title animation is the same on every launch. The field should scroll cleanly, a new best should persist for the session, and the title should vary between runs.

In the scroll loop, each field row is copied from the one below it, using index (iY + 1) as the target and (iY + 2) as the source. Because iY starts at 1, screen row 1 is never written. Screen row 2 is overwritten instead, so the real top row survives and row 2 is the one that gets dropped. I'll start the loop at 0 so that screen row 1 is overwritten first and lost. The bound of VIW_H - 1 still leaves screen row VIW_H for the refill. I'll correct the comment so it names screen row 1.

GameOver currently redraws the screen without ever touching _iHiScore. I'll raise _iHiScore there when _iScore is greater, so it holds for the rest of the run.

frmMain now assigns _iRndSeed before calling Init. Init builds rnRnd from that seed, so the title animation differs between runs until Play reseeds. The comment there has to stop claiming the seed is the same every run.

Tests should pin two things. A scroll should discard the top row and shift each row up by exactly one. GameOver should leave the hi-score at the higher of the two values.